The reports page should show fresh figures each time the user opens it, from the menu, from the toolbar, or after saving a project. Today the report control tries to detect for itself when its page comes to the front. It does this by watching layout events on every container above it and guessing z-order coverage. That guess is fragile and can miss a switch or refresh at the wrong moment. The refresh should happen reliably and predictably whenever the reports page is shown.

Right now RadiantWorks2007CrystalReportsControl hooks Layout on every ancestor in OnLoad. Holder_Layout then asks IsInFront, which walks up the parents. At each level it checks whether a visible sibling earlier in the z-order has Bounds containing the page's Bounds. On a false-to-true transition of shownInFront it calls RefreshReport. That depends on showing a page always causing a layout pass on the holder, and on coverage being a full-bounds containment test. A partially overlapping control, or a switch that never triggers Layout, gives the wrong answer. It also leaves handlers attached to ancestors, and the control runs a z-order scan whenever any of them lays out.

The main form already knows exactly when it shows the reports. Every such path calls ReportsPanel.BringToFront(). I'll have the control stop watching and remove OnLoad, Holder_Layout, IsInFront and the shownInFront field. The form will call radiantWorks2007CrystalReportsControl1.RefreshReport() just before each BringToFront: the menu handler, the toolbar DisplayType case, and the post-save path. The control has to stay a plain, passive view that only refreshes when told. The test that drives menuItem22_Click through reflection now also has to inject the reports control into radiantWorks2007CrystalReportsControl1. It should check that invoking the handler leaves the report refreshed, without depending on layout events.